The private tweening flag in TweenVolume is misspelled "isTweeening", with an extra "e". It makes the class harder to read and search. I'd like it spelled correctly as isTweening, with the volume fade behaving exactly as it does now.

TweenVolume keeps a private bool, isTweeening, that tracks whether a fade is running. The method that takes from, to and d sets it to true. Update checks it every frame, computes sinceTime against Time.unscaledTime clamped to duration, and clears it when sinceTime equals duration, snapping audioSource.volume to endVol. The only fault is the spelling. Because the field is private, every reference should sit inside this class: the declaration, the check in Update, the reset when the fade finishes, and the assignment that starts a tween.

I'm renaming the field rather than adding a correctly named property over the old field, since an alias would keep the typo alive. No [SerializeField] sits directly above the declaration, so the rename probably doesn't touch any saved scene or prefab data. I'll still search the project for the old name in case reflection or a string refers to it. The summary comment above the field still reads "is tweeening", and I could fix that too. Behaviour shouldn't change, so a test only needs to pin down that a tween still starts, still ends with the volume at endVol, and stops updating afterwards.